When the player dies and respawns at a checkpoint, a ping-pong moving platform doesn't resume in the direction it was travelling when the checkpoint was saved. It can head back the other way. The platform should carry on the way it was going at save time, so level state after a respawn matches the checkpoint.

MovingObjectBeh's Save captures speed, the waiting flag, firstWaitDone and the elapsed wait time, and the load path restores them. The `incrementing` flag is never captured. That flag is probably what tracks whether a ping-pong platform walks its waypoint list forward or backward. If the platform reverses at an end waypoint after the checkpoint, it keeps that reversed direction after respawn, even though the rest of its state is rolled back. I'll add a saved copy of `incrementing`, write it in Save and restore it alongside the other fields.

There is one wrinkle. When the platform has an attached rotating object (`hasRotateObj`), that object's spin direction probably follows the travel direction. Blindly restoring `incrementing` would leave the rotation out of sync. So when the current value differs from the saved one, I'll call `rotateObj.ChangeRotDir()` before overwriting it. Comparing first avoids a spurious flip when nothing changed.

A test should build a three-waypoint ping-pong platform, let it run, save a checkpoint while it moves toward the far end, and let it bounce back. Then kill the player and assert that the platform later ends up past the middle waypoint, i.e. still heading outward.